When a parent district is chosen, the city list below it shows cities from other parents too. For example, picking code "11" also lists children of "110" or "211", and an empty parent lists nearly every city. Only cities whose parent code or ID is exactly the selected one should appear, so the lists stop misleading users.

Both city-loading paths take the table from DistrictService.FindCity, wrap it in a DataView and filter it with a LIKE expression that puts '%' on both sides of the value. One path filters on PARENT_CODE with parentCode, the other on PARENT_ID with parentId. That is a substring match, so "11" also passes "110" and "211". An empty value turns into LIKE '%%', which passes every row whose parent column is non-null. The cause is the choice of comparison, not the data. I will switch both RowFilter expressions to equality. The value stays quoted the same way as before, and the filtered rows still go through ToTable, with the copy and the "all" row handled as they are now.

One edge case changes. An empty parentCode or parentId now matches only rows whose parent value is an empty string, where before it matched nearly all of them. I probably need to check whether any caller relies on that to mean "show everything". Whether '=' matches across types depends on the columns' data types, and FindCity decides those, so I should confirm them. A test should pin that parent "11" returns only cities with exactly "11" and none under "110". It should also pin what an empty parent returns.